Turning sound off in the menu currently disables every AudioListener in the scene, and that silences the background music too, even when music is switched on. Sound-off should silence the game's sound effects but leave the music playing whenever music is on.

Today MusicManager's Update polls PlayerPrefs every frame. When SoundOn is "False", it finds every AudioListener and disables it. With the listener off, nothing is heard at all, so the music goes silent even though its AudioSource keeps playing. The menu test pins this down: with both flags off it asserts listener.enabled is false, and after MusicOnOff it only checks source.isPlaying, which never shows whether the music is audible. Instead of disabling listeners, I want to set AudioListener.volume to 0 for sound off and back to 1 for sound on. The music source gets ignoreListenerVolume set right after Play, so it stays audible when the shared volume is zero.

The listener stays enabled, so the test should assert listener.enabled only after music is turned back on. It should also assert that AudioListener.volume is 0 with both flags off, and that the source ignores listener volume. Separately, GameOverResume in GameMaster and GameMasterAncient sets mute = true on every source when it means to unmute them. Its tests should assert that the sources are unmuted after resume.